The altar (sanctuary) can list the troops it can bring back, but reviving them does not work against our test server yet. Asking it to revive some Conscripts should take them off the altar's list and start a revive job, the same way healing works at the hospital. The test server's capital should also have the blue stones a revive costs and an OfficerQuarter. Without this, the job 14 flow cannot be exercised end to end.

Today the altar test only checks that SanctuaryProxy.Instance.TestCurTroopsList holds a single entry of 20 Conscripts after the base info answers. Nothing calls SanctuaryProxy.Instance.ReviveTroop, so the server side of the revive request is untested and probably not handled. I need the fake server to answer the revive message by taking the count off the altar's stock and putting a JOB_TYPE_REVIVE job in the running jobs. Reviving probably costs blue stones, so the capital gets 50 of them. It also gets an OfficerQuarter, which I expect the altar or revive path to need. I extend the existing test instead of writing a second one, because the revive depends on the base info already being loaded. I also update the header comment so it describes the capital accurately.

The test resets answered, revives 5 Conscripts, and runs until the reply arrives. It then pins down two things. GetTroopQty("Conscript") must drop from 20 to 15. RustProxy.Instance.GetRunningJobByType(JOB_TYPE_REVIVE) must hold exactly one job whose revive_job.job_troop.qty is 5. Checking both the remaining count and the job amount catches a server that subtracts the troops but mislabels the job, and one that creates the job but leaves the stock unchanged.